In the debug layer/tag checker, TagCheck and LayerCheck use generic local names, `array` and `gameObject`. The `gameObject` name shadows the MonoBehaviour's own `gameObject` property, which makes the loops easy to misread. I want clearer, non-shadowing names so the code is easier to maintain. Behaviour must not change.

Both TagCheck and LayerCheck call FindObjectsOfType(typeof(GameObject)) and cast the result to GameObject[], stored in a local named `array`. They then loop with a variable named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, which refers to the object this script sits on. A reader can easily mistake the candidate being tested for the checker's own object. That is the problem: each loop body compares tags or layer bits on "gameObject" and adds it to `lista`, and it is not obvious which object that means. I'll rename the array to `allObjects` and the loop variable to `go` in both methods, so the two stay symmetric.

I'm keeping this a pure rename. The tag comparison with `tagi`, the mask test `((1 << layer) & (int)layerMask) != 0`, and the `!lista.Contains` duplicate guard all stay exactly as they are. The existing comments stay too: the note that inactive objects are never added, and the layer 8 / mask -1 example. The names are locals, so nothing else in the project should need updating. A test only needs to confirm that the same objects end up in `lista` for a given tag or mask.